The ETL view panels still refer to the old `ExecuteTelviZoCodeAction` and to an unqualified `Language.Literals`. These references no longer line up with the renamed execution action and with the `ValmeZo` language namespace, so the ETL views may not build. They need to point at the current names so that running a report still works.

In `PanelReport`, the run path creates an `ExecuteTelviZoCodeAction` from `RenreVo` and the report literal. It stores that action in `CurrentExecutingAction`, so a slower earlier run that finishes later is ignored. The action type has been renamed to `ExecuteSydadexEtlCodeAction`. A bare `Language.Literals` is probably ambiguous now that the ETL view code imports other namespaces. I qualify it as `ValmeZo.Language.Literals` here rather than adding or reordering imports, because that matches how the other panels are handled and avoids clashing with any `Language` member under `Sydadex`.

I change the field type and the constructor call together, so the "newest action wins" comparison keeps working. The same rename has to go through every panel that keeps a `CurrentExecutingAction`, and through the editors' `ExecuteAsync` paths. Any remaining `ExecuteTelviZoCodeAction` references still need a search. A test should check that a report run still fills the table, and that a superseded run does not overwrite the result of a newer one.